These generated transaction-level classes carry public accessors that nothing uses. Examples are getGXEnabled/setGXEnabled, getItemCount/setItemCount, setTrnMode, and in some classes isRealEmpty. The dead members bloat the files and make the real API harder to read. They should go, and every caller that is actually used should keep working.

In this class the private fields GXEnabled, ItemCount and TrnMode each have public get/set wrappers. The sibling classes have the same pattern for TrnMode, one of them also for GXEnabled, and several also have an isRealEmpty that only calls isEmpty. As far as I can tell, these wrappers exist only because of the template and are probably never called. I plan to drop both GXEnabled accessors, both ItemCount accessors and setTrnMode. I keep getTrnMode, because isEmpty-style checks in the related classes call getTrnMode(), and code in this class may do the same. The Z* accessors and clear() stay untouched.

Before I remove anything, I need to search the whole project for callers of each method, including reflection or string-based lookups. A C# compile will not catch those. It still needs a look whether GXEnabled and ItemCount are assigned anywhere at all. If not, they become write-never fields and the compiler will warn. After the change, the build should succeed, and existing tests on transaction mode and emptiness should still pass.